The Account component no longer builds against the shared helper layer. The helpers it calls for the licensing gate, the deferred key check in its methods, and forwarding handler exceptions to the session object are now reached under one set of names. Loanstatement, Ofxbatch and Banktransfer already use those names. Account still uses older names and imports a namespace the other components have stopped using. Account should compile and follow the same conventions as its siblings, while keeping its construction, method-entry and event error-handling behaviour exactly as it is now.

Account uses the shared helpers in three places. The constructor first seeds the session inside a try that swallows OfxException. It then asks IConfigurable, through IsLicensingDisabled, whether to set rtk_pass and return early. If an explicit key was passed, it stores the key and hands it to LicenseHelper.CheckRuntimeKey with product id 25. Config, GetInfo, ReadOFXDataFile, Reset and WriteOFXDataFile each repeat that CheckRuntimeKey call when rtk_pass is still false. Every Fire* method wraps the user's handler. On an exception it builds an OfxException, raises the Error event if one is subscribed (except in the Error wrapper itself), and calls obj.ReportError. The file also imports nsoftware.InEBank.System.

The sibling components are moving to a single vocabulary for these helpers. Loanstatement goes from IsRuntimeLicensed to IConfigurable.IsLicensed and from ReportError to P. Ofxbatch goes from HasValidLicense and CheckRuntimeLicense to IsLicensed and ValidateRuntimeKey. Banktransfer goes from single-letter names to IsLicensed, ValidateRuntimeKey and GetRuntimeKey, and already forwards errors through addr.P. Loanstatement drops the nsoftware.InEBank.System import too. Account is the odd one out, and its old names will probably stop resolving once the shared types settle. A namespace ending in .System is also awkward here, because the constructor refers to System.ComponentModel.LicenseManager by full name from inside nsoftware.InEBank.

I'll rename the calls in place rather than add wrappers or aliases that keep the old names alive. Aliases would leave Account out of step with Ofxbatch and Banktransfer, and they would hide the next rename instead of surfacing it at compile time. That means IsLicensed in the constructor and ValidateRuntimeKey with the same id 25, typeof(Account) and rtk. It covers the constructor and all five method guards. obj.P replaces ReportError in every handler wrapper, passing the same exception. I'll also drop the nsoftware.InEBank.System import. Whether anything else in the file relied on a type from that namespace still needs a look.

The order of the constructor branches stays the same, and so does the early return after the first branch. The explicit-key branch still stores the key before validating it. The HttpContext/LicenseManager fallback is left as it is. In the wrappers, the Error event is still raised before the exception is forwarded. The generic catch still builds its "External application error: " message with code -1 and forwards without raising Error again. In the accept-returning wrapper, accept[0] is still copied from e._Accept after the try/catch, so a handler that set Accept and then threw still decides the outcome. None of these details should move.

The remaining components that are not updated yet need the same treatment. The GetRuntimeKey property getter in Account may need the same rename if it exists further down. A build across all components is the main check. Beyond that, a test should pin three things. First, constructing Account with and without a key behaves as before, including the exception when the key is rejected. Second, each public method still runs the deferred check before touching the session. Third, a throwing event handler raises the Error event with the original code and description, and the exception still reaches the session object.